When a router's network is searched again, for example with the Scan button on the Network tab, the tool keeps showing the old network. The device list and network tree stay tied to the earlier result, and instruments that left the network remain listed. After a new search, the port should show the fresh network, with departed devices gone. Separately, the average value should update whenever the chart data refreshes.

Today, when a port's devices are listed, NetworkDictionary gets an entry only if the port is missing. After a new search (0x04, which clears the routing table), the connection handler probably hands out a new Network object for that port, but the dictionary still holds the old one. The UI keeps reading that stale object. The root handling has the same flaw: when a "root" device arrives for a port that already has an entry in _rootDictionary, the code only prints "Root already exists". The old SortedDictionary, with every earlier child, stays in place, so devices no longer in the network are never dropped.

My fix compares the stored object with _connectionHandler.GetNetwork(port) and replaces it through the indexer when they differ. The old Add call would throw on a key that already exists. For the root, I rebuild the port's SortedDictionary from just the new root device. Children are then added back as the new search reports them. Clearing the existing dictionary in place would also work, but building a new one keeps any holder of the old reference from seeing it change under them.

One edge case: a root re-sent without a new search also resets the children. That is probably acceptable, since children follow the root in a listing.

I also call GetAverage after chart1.DataBind, so the average follows the refreshed data. A test should scan a router where a new instrument is heard, and check that the device list grows, the tree shows it, and a removed instrument disappears.